The launcher code is hard to read because of its local variable names. In `launcher_no_point_prop`, the fetched `no_point_prop_launcher` component sits in a local called `no_Point_Prop_Launcher`. That name differs from its own type only in capitalisation, so the two are easy to mix up across the dozen assignments that follow. The same unclear naming appears in the weapon code nearby. Those locals should get short, distinct names that say what they hold. Behaviour must not change: same projectile, same angle, same stats.

Right now `launcher_no_point_prop` creates `launcher_gameobject` at the player's `now_no_point_prop_object` position and grabs its `no_point_prop_launcher` component into `no_Point_Prop_Launcher`. It sets the rotation and flight direction from `arm_object.get_arm_launcher_angle_platform(handle)`. It copies the player's sprite material onto the projectile. It then fills `this_launcher` with the attacker, attack, speed, id, get_blood, duringtime, launcherform, crit and crit_probability. The logic is fine. The trouble is that the local reads almost the same as its type `no_point_prop_launcher`, and every line that follows repeats it. I'll rename it to `prop_launcher`, which is short, says what it holds, and can't be confused with the class.

I considered folding the repeated `this_launcher` accesses into a second local, or caching `GameObject.Find("player")`, which this method calls three times. Both would change more than naming, and caching changes when the lookup runs. I'm keeping this to a pure rename so it stays trivially reviewable.

The same pass also covers related spots in other files. In `arm_object`, the generic `obj` becomes `launcher_object`. In `arm`, `attack_pos_1` and `attack_pos_2` become `attack_direct_x` and `attack_direct_y`, since they hold the aim vector's components, not positions. Every use of each renamed local has to be updated in the same change, or the build breaks. These are method-local names, so no serialized fields or outside references depend on them. There is no new behaviour for a test to pin. The check is that the project compiles and that a launched prop still flies along its rotated direction with the same stats and material.